The SQL Select Statement dialog of the SQL data source cannot be built or used as it stands. Its members are declared as overrides of members its base dialog class does not have, and it has no way to create its controls. Once it does open, the query builder reads the DISTINCT and "null as default" choices after the dialog has closed, so they are lost. I want the dialog to compile and open with its tab pages, and I want both check box choices to survive OK so that the query it builds honours them.

Today rpSQLSelectDlg derives from rpDialog and marks Delimiter, Distinct, Filter, From, GroupBy, Having, NullAsDefault, OrderBy, SQLParams, SQLQuery, SQLUnion, UserCols, Where, InitParams and TestBtn as override. Probably none of these exist as virtual members on rpDialog, since they are specific to this dialog, so the class does not compile. The select tab has the same problem with FilterBtn, Section and HavingBtn. I will declare them all virtual, which keeps them open to subclasses without claiming a base member. In the tab, the SQLQuery passed into a __Usual array also needs an explicit __Usual.op_Implicit conversion.

The dialog also has no template to create its controls from. I am making the class partial so that a separate file can hold a constructor that builds the tab control, the three tab pages and the Test, OK and Cancel buttons in code. rpSQLSelectTab becomes partial for the same reason. With that split, this file keeps its behaviour code and the layout lives elsewhere.

The behavioural bug is in Distinct and NullAsDefault. Both getters read oTPRPSQLSELECTTAB's check boxes directly. The close handling already knows that child controls are destroyed with the window: in the branch that copies oTPRPSQLPARAMTAB.SQLParams into aSQLParams, the comment says the pointer must be copied before the child dialog goes away. The check boxes go the same way. Any caller that asks for Distinct or NullAsDefault after InitParams returns, once Result is 1, ends up reading a dead control.

I could snapshot every property when OK is pressed, but these two are the ones I know fail. So in that same branch I will store Distinct and NullAsDefault into two new protected bool fields, while the window is still alive. Each getter will then check hWnd: if it equals IntPtr.Zero, the getter returns the kept value, and otherwise it still reads the live check box. While the dialog is open, callers such as TestBtn or the Show SQL tab see the current state. After close, they see what the user left. This mirrors how SQLParams falls back to aSQLParams. The string getters such as Filter, Where and UserCols still read their edit controls. Whether the query reads any of them after close still needs a look.

Edge cases need some thought. When Cancel is pressed the fields are never set and stay false. That is fine only if callers do not consult these values when InitParams returns false, which I should confirm. The snapshot must happen before the child tab is destroyed, and it must run while hWnd is non-zero so the getters read the check boxes rather than the stale fields. Putting it next to the existing aSQLParams copy gives that ordering. If the dialog is reused after a close, the fields are simply overwritten on the next OK.

A test should drive the real dialog against a live database. I would open the dialog from a query over a table with duplicate values, answer the modal dialog from a timer, tick DISTINCT, press OK, and then check that the query built from it has DISTINCT. Even better, check that the rows it fetches are de-duplicated. A second case does the same with "null as default" over rows holding NULLs. A third leaves both boxes clear and confirms the plain SELECT. Each case must read the values only after the window is gone, because that is exactly what used to break.